The DataPackagePropertySet projection builds its interface views through private helpers with unclear short names: sdc, sdd, sde, sdf, sdg and sdh. Nothing in those names says which interface each helper produces, so anyone reading the constructor's lazy table, or chasing why a cast fails, has to open every body to find out. The same kind of naming affects sibling projected classes. I want these helpers to have names that state which interface they create, in a form consistent with the sibling classes. Behaviour must not change at all.

Today the constructor of DataPackagePropertySet takes _inner from objRef.As, using the IID of the IDataPackagePropertySet helper type. It then sets up two things. _defaultLazy is a Lazy built from sdc. _lazyInterfaces is a dictionary that maps IDataPackagePropertySet2, 3 and 4 to Lazy instances built from sdf, sdg and sdh. Each helper returns a new SingleInterfaceOptimizedObject for one interface type, cast to that interface. sdc wraps _inner alone. sdd, sde, sdf, sdg and sdh pass _inner, or NativeObject from IWinRTObject when _inner is null. sdd produces IDictionary<string,object> and sde produces IEnumerable<KeyValuePair<string,object>>. Neither is used in the constructor's table, so they are probably reached from members elsewhere in the class, and I still need to check that.

The behaviour is correct; the problem is readability. The three-letter names carry no meaning, so the only way to match a Lazy entry to its interface is to read the long cast expression in each body. The sibling classes are getting the same treatment. ApplicationDataCompositeValue moves to CreatePropertySetInterface, CreateObservableMapInterface, CreateDictionaryInterface and CreateEnumerableInterface. The AudioTrack list moves to CreateReadOnlyListInterface and similar names, and the Block collection moves to CreateListInterface and CreateEnumerableInterface. So the pattern is "Create", then the interface name without its leading I and with no generic arguments, then "Interface".

Following that pattern gives me the new names. sdc becomes CreateDataPackagePropertySetInterface, sdf becomes CreateDataPackagePropertySet2Interface, sdg becomes CreateDataPackagePropertySet3Interface and sdh becomes CreateDataPackagePropertySet4Interface. sdd becomes CreateDictionaryInterface and sde becomes CreateEnumerableInterface. The code also offers another route: the AudioTrack list builds one Lazy entry from an inline lambda. I keep method groups instead. Named methods read better in the table, keep the constructor short, and match how most entries here and in the sibling classes are written. Inlining the three bodies would make the dictionary initializer very hard to scan.

Edge cases are mostly about leaving things exactly as they are. The bodies stay the same, including the difference that only the default view's helper uses _inner with no NativeObject fallback. I must not make that helper consistent with the others as a side effect of the rename. The names are private and live inside this class, so reusing CreateDictionaryInterface or CreateEnumerableInterface in other classes causes no conflict. I do need to check that no other partial part of DataPackagePropertySet already declares a member with one of these names.

Beyond the constructor and the helper declarations, every other reference to the old names has to move too. That most likely means the AsInternal overloads or the dictionary and enumerable forwarding members that call sdd and sde, and any comments that mention the old names, as the AudioTrack file's header comment did. A search of the class for each old identifier should come up empty when I'm done. The compiler will catch any use I miss. Because the members are private, nothing outside the class should be affected, unless something reaches them by reflection, which seems unlikely but is worth a quick search.

For tests, the rename should leave observable behaviour unchanged, so existing tests should pass without edits. What a test should pin down is that a DataPackagePropertySet obtained from a DataPackage can still be used as IDataPackagePropertySet2, 3 and 4, and through its dictionary and enumerable members. That shows every renamed helper is still wired to the right Lazy entry and the right interface type.